When Martial Power raises a card's cost by 2, the status detail text says "2 cost decrease from Martial Power" instead of "increase". Players read this line to understand why a card's cost changed, so the wording must match the real direction of the change.

In StatusDetail, the branches for StatusType.MARTIALCOST_UP and MARTIALCOST_DOWN copy the building case's test, difference == 1, to pick between "increase" and "decrease". That test fits the building branch, which describes a 1-cost change. Martial Power changes cost by 2, though, so difference is probably 2 for an increase and -2 for a decrease. The equality is then never true, and both directions print "decrease". Because Martial Law III's cost effects also seem to be shown through these same StatusType values, the wrong label would appear there too.

I will make both Martial Power branches test the sign, difference > 0. I prefer this to checking for exactly 2, because the word only needs the direction and stays right if the amount changes. I leave the building branch alone, since == 1 works for a change of plus or minus 1. A difference of 0 would read "decrease"; that case probably never reaches this code, but I should confirm it. Tests should check that a +2 Martial Power change shows "increase" and a -2 change shows "decrease", for both status types.